Two issues need fixing in the menu/toolbar library. When the 32-pixel logo image is loaded but never assigned to the ribbon's application menu button, it is never released and leaks. Separately, ToolbarManagerEnableDisable always returns false, even when it recognises and handles the mode. Callers need a return value they can trust.

When the ribbon is set up, the code assigns _thisLogoImage32 to ApplicationMenuButtonImage only when the preceding condition holds. If that condition fails, the image may still have been created, but nothing owns it or disposes of it. Each such setup then keeps a GDI-backed Image alive until finalization. I will add an else branch that disposes of it when it is non-null. Once assigned, the ribbon holds it, so it must not be disposed on that path. I still need to check that nothing later reads _thisLogoImage32 after this point.

In ToolbarManagerEnableDisable, _retVal starts as false. No case path sets it to true. Rather than touching every case, I will start it at true and set it to false only in the default branch. The result is true for a recognised mode and false for an unknown one. A test should cover one known mode returning true and an unrecognised string returning false.